In the customer class list, a class whose colour does not parse (for example one that already carries alpha, like #66FF8800) can show the previous row's enrol button when its row view is reused. The button's colour, text and enabled state must always match that row's own class.

In GetView the adapter sets the title and coach text first. It then sets the row background by calling Color.ParseColor(item.Color.Replace("#","#66")), and only after that configures the button layout and its text and enabled state. The replace expects a #RRGGBB value. A colour that already has alpha becomes an invalid string, so ParseColor fails. Because this happens before the button code runs, a recycled view keeps the button state of the class it showed before. That means the wrong label, and possibly an enabled button on a class that is full or already booked.

I can either validate the colour up front or move the whole colour block, with its empty and non-empty branches unchanged, to after the button logic. Moving it is the smaller change, and it makes the button correct whatever happens when parsing fails. I am not trying to render such colours here. The test adds a third class with the same full, booked and logged-in flags as the first but with Color "#66FF8800". It reuses the row that just showed the default class and asserts that the button's colour, text and enabled state match the expected ones for those flags.